When printing under Mono through CUPS, text and lines land in different places on the page, because the printer driver positions text in other units than lines. The CBA panel already works around this for its own page, but other printouts, such as the one sent from the print dialog, still come out with text shifted against the lines. I want every printout from the application to place text and lines consistently, on any printer, without a printing progress window appearing. The CBA panel's page should look as it does today.

Today `PrintPage` in the CBA panel handles the problem itself. It makes a bitmap twice the size of `e.MarginBounds`, scales the bitmap's graphics by 2, clears it to white, and calls `DrawPage`, which draws the title, the test list and `m_Chart` into a rectangle at the origin. It then draws the bitmap into the margin bounds on the printer's graphics. Elsewhere, the print dialog simply sets a `StandardPrintController` to suppress the progress window, and its page handlers draw directly on the printer graphics. That means only this one handler gets the fix, and each new print path would have to copy it.

The fix belongs in the print controller, because the controller decides which `Graphics` every `PrintPage` handler receives. A controller derived from `StandardPrintController` still shows no progress window. In `OnStartPage` it can hand out the graphics of a page-sized bitmap at twice the resolution. In `OnEndPage` it can paint that bitmap onto the real printer graphics, across the full page bounds from 0,0. Because the image maps one to one onto page coordinates, handlers keep drawing at `MarginBounds` exactly as they would on the printer. I also give the bitmap a resolution of 100. Page units are hundredths of an inch, so font point sizes then convert the same way they do on the printer. The old bitmap kept its default resolution, so its text was probably sized slightly differently. Once the controller does this, the panel's own bitmap step and the `DrawPage` split are redundant, and `PrintPage` can draw straight onto `e.Graphics` again.

The dialog has to install the new controller in place of `StandardPrintController`. `AttachPrintDoc` should do the same, so that the panel gets the image path whichever document it is attached to. It saves the document's existing controller in a field, and `DetachPrintDoc` puts it back. Attaching twice without detaching would overwrite the saved controller. Attaching would also replace a preview controller if the document were being previewed. Both cases still need a look at the callers. The controller disposes the image graphics and the bitmap in `OnEndPage`. If a handler throws, that cleanup probably doesn't run. A full page at double size is a sizeable bitmap, but it only lives for one page.

A test should confirm three things. First, the graphics passed to `PrintPage` is the image's graphics, scaled by 2 on a white background. Second, after detaching, the document's original controller is restored. Third, on a CUPS printer under Mono, the panel's title and test lines sit correctly against the chart, and the dialog's printout does the same.